When "Datenbank einschließen" is selected, the diagnostic package can contain a database that is missing recent data. While the program is running, changes that are still in the SQLite WAL journal have not yet been written into the main database file, so support receives an out-of-date copy. The packed database should hold exactly the data the program currently sees.

The copy step currently opens the database file with FileShare.ReadWrite and streams it through an 80 KB buffer into the target. That works even while the database is open, but it copies only the main file. With WAL journaling, committed changes can stay in the -wal file until a checkpoint merges them. A raw byte copy therefore misses those changes, and it can also catch the file in the middle of a write. I could copy the -wal file next to the main file instead. That would be fragile, though: it depends on both files matching at the moment of copying, and it would still produce two files in the package.

The better approach is to open a SqliteConnection to the source and one to the target path and call BackupDatabase. SQLite then writes a consistent snapshot that already includes the WAL contents. I set Pooling=false so that neither connection stays pooled and keeps the files locked after the using blocks end. That matters because the package folder is probably zipped or deleted afterwards. The existing log call that reports the size should keep working. A test should seed a database so that the -wal file is non-empty, run the copy step, and check that the copy contains the seeded rows.